The order repository in the sales dashboard service carries redundant noise that makes it harder to read. Loops copy orders into lists through needless `as Order` casts, the quarter start-month arithmetic casts `monthNum` to int when it is already usable as one, and the discount helper stores its result in a temporary just to return it. Clean these up so the code reads plainly, with behaviour unchanged.

In the monthly aggregation, both loops over `repMonthOrders` and `allMonthOrders` do `order as Order` into `order2` and then add that to a `List<Order>`. That compiles whatever reference type the elements have, but `Add(order)` only compiles if they already convert to `Order`, so the cast adds nothing except a theoretical null path. I pass `order` straight to `Add`. I could go further and replace each loop with `ToList()`, but I'm keeping the loops to avoid touching enumeration timing. In the quarter helper, `monthNum` is cast to `(int)` twice, and `actualMonth = 3q - 2` gives the same value without the casts. I'm relying on `monthNum` already being an int, probably from the `(month + 2) / 3` computation the comment describes. If it were a double, removing the casts would break the `DateTime` constructor, so the compiler will confirm this.

The discount calculation assigns `total - discount` to `totalDiscount` and returns it. Returning the expression directly is equivalent. Nothing outside this file needs to change. A test should fix the results so the cleanup is provably neutral. It should check that an August `endDate` gives a quarter starting 1 July and that January, April and October map to 1, 4 and 10. It should also check the discounted total for a small set of order details, with the discount read as a percentage.